The item-per-level test hardcodes item object names and Japanese display names. When the game's item list or wording changes, the test breaks or checks stale values. It should check against whatever items and names the player's configuration actually defines.

ItemsAreWonAtEachLevel currently keeps its own copies of the item object names ("item0" through "tiara") and their display names. It uses them to assert the itemName label, to find the item sprite to compare with itemImg, and to check that the item becomes visible. These copies duplicate data the playerControl component already carries as itemArray and itemName, so any edit to the game's item setup makes the test disagree with the game for no real reason. The fix is to look up the "player" object after StartGame and read from it. The object names come from itemArray projected to name, and the expected label comes from itemName at the current level. That needs LINQ's Select, and the file probably already imports System.Linq, which I should confirm.

The levelAt thresholds stay hardcoded, since they describe game rules rather than item data. The loop indexes items by level up to levelAt.Length, which is 5. That assumes itemArray and itemName have at least five entries each. If they are shorter, the test throws an index error instead of giving a clear assertion failure.